The test base class can only start a game through the normal Play path into level 1. There is no easy way to enter a saved later level, such as a boss level, with chosen counters. There is also no way to count objects by name or to place a stationary enemy squadron. Without these, level behaviour like boss panels, weapon buttons and enemy fire cannot be tested cleanly.

Today the base class offers StartLevel, which goes from the menu into level 1 past the tutorial panel, along with Logged, which searches Engine.lines. New level tests need three more things. They need to start from Continue at an arbitrary stored level, for example level 10 for the boss. They need to set the stored counters to zero to check that a weapon button starts disabled. They need to spawn an enemy squadron at a fixed spot, for instance below the ship so a launcher can fire at it. So I'll add a ContinueAt helper. It writes storedLevel, storedLifes, storedCounters and storedNuclears to PlayerPrefs, starts the Player and clicks Continue with the same 1.2 waits that StartLevel uses. Counters defaults to 10.

For the squadron, I'll instantiate Simulator.submarine_0 at the given position and zero its speed. Otherwise it drifts and assertions about position or hits become flaky. A Count helper over Engine.objects by name lets tests assert on how many clones exist. The ship and missilePos height also moves to 11.2 in the scene setup, and the new tests' expected y ranges should match that.